Testing a connection string in the admin dialog leaves the global database instance pointed at that string afterward, even after the dialog closes or the test fails. Testing should not change which database the rest of the application uses.

Today the test button handler, xButton1_Click, assigns Db.Instance from DbInstance.FromConnectionString(ConnStringTextBox.Text, false) before the try block, then runs the query. Whatever happens, that assignment stays. So a failed or merely exploratory test silently switches the shared instance for the rest of the session. Also, if FromConnectionString itself throws on a malformed string, it throws outside the try, so the user never sees "Connection Failed".

I want to capture the current Db.Instance first, move the assignment inside the try, and restore the saved value in a finally. Moving it inside means malformed strings are caught like other failures and reported the same way. The finally restores the previous instance on success and on failure alike. Callers that actually want to switch databases probably do it elsewhere, such as on save, but that still needs a look. A test should check that Db.Instance is unchanged after both a passing and a failing test click.